Coming back to the lobby after playing leaves the saved mini-game mode flag (aisMiniGameMode1) set, because the lobby never clears it. A mini-game played earlier can then keep affecting later play. The lobby should always return the game to normal mode, the same way it already drops rank mode. The lobby test for returning from a won stage should also follow the real path: pick a stage, see a tip on the loading screen, play the stage, come back. Then both the tip and the cleared flag are checked end to end.

In its start-up reset, LobbyManager sets InsDonDestroy.Ins.aIsRankMode to false and resets the selected step index, but it leaves InsNonGameData.Ins.aisMiniGameMode1 alone. That flag lives on the non-game data, which is probably saved. So once a mini-game has set it, it survives the trip back to the lobby. I'll clear it in the same place as rank mode. The lobby is the one entry point every path passes through, so that is simpler than hunting for every way a mini-game can end. I still need to check that starting a mini-game from the lobby sets the flag after this reset runs, not before it.

The existing L1 test cheats on the tip. It finds the lobby's TipManager, adds "Jump early" and calls setRandomTip directly. I want the tip to come from the real flow instead. The test builds a stage select with a TipManager holding one tip and a StageDevelopementManager whose scene list has "Stage0". It calls StagePlay(0), waits up to 10 seconds for the active scene to be "Stage0", then loads scene 1 and builds the lobby. The LoadingSet text should then still read "Jump early", which shows the chosen tip is carried across scenes.

Because the tip is carried across scenes, it is probably held statically on TipManager. GameTest therefore has to reset that static field, named "Tip", to an empty string between tests, or one test's tip would leak into the next. The test also sets aisMiniGameMode1 to true at the start and asserts it is false after the lobby's first tick. The existing checks on cartoons, music, SFX volume and stage select stay as they are.